When a mapping link points at a source column that the source data does not contain, the code that is supposed to log the write error fails itself. It throws a new exception from inside the catch block, so the line's processing breaks instead of being reported. The missing column should be logged with an empty value, the line should be marked as failed, and processing should continue.

In the catch blocks around writing a mapped value, the error message is built by reading p_rowCur[itemLien.Source.Libelle], or rowsFinalesFilles[0][...] for child rows, and calling ToString() on it. If the source column named by the mapping does not exist in the row's table, the original failure is probably that very lookup. The catch then repeats it, and the DataRow indexer throws again from inside the handler. The message never reaches AjouterJournalApplication, resultatTraitement is never set to false, and the exception escapes to the caller. I guard each lookup with row.Table.Columns.Contains(libelle) and fall back to string.Empty. This keeps the existing message key LOC_COL_WRITE_DATA and its arguments. Wrapping the logging in another try/catch would hide other errors. Checking the column in advance, before the write, would change the flow of the main path, which is more than this fix needs.

The same pattern appears in the other mapping and linking classes, including the EL1 and EL3 messages and the component writer, so I apply the same guard there too. The test builds a CSV source with CODE and LIBELLE and maps a nonexistent DESIGNATION column to the task's LIBELLE field. It calls f_Traiter_Ligne_Taches and asserts that it returns false instead of throwing, which confirms the error is logged and the failure is reported.